When the registry holds an out-of-range unresponsive-application check period, such as 0 or 3601, the host falls back to its default. That default is the disable value, and it reaches the client as uint.MaxValue. The client does not treat that as "disabled". The client should receive the value it recognises as disabled.

Today, when the configured period falls outside the lowest/highest bounds, the receiver logs a warning and substitutes UnresponsiveApplicationCheckPeriodDefaultValueInSeconds. That default equals the host-side disable special value, and it is passed through unchanged. The test pins this down: the inputs 0 and 3601 expect an unresponsive value of uint.MaxValue. A missing registry value (null) already yields 0, and so does -1. The client's own disable value is therefore probably 0, and the fallback path is the odd one out.

I'll do the translation in the fallback branch. If the default equals UnresponsiveApplicationCheckPeriodDisableValue, the period becomes UnresponsiveApplicationCheckPeriodClientDisableValue. Changing the default constant itself would be broader, because it may be used elsewhere. The test expectations for 0 and 3601 become 0u, with the launch limit still 600u. The null, 60 and -1 cases stay as they are, which confirms the in-range and missing-value paths are untouched.